On the restaurant order page, the row markers for stock problems and price-rule changes are driven by values kept on each order line. Those values can disagree with the item's actual current availability at the line's location and with whether the item is tracked in inventory, so lines get flagged wrongly. Non-inventory items can also be marked as unfulfilled. The price-rule marker depends on a recorded set of applied actions rather than on whether the line's price actually differs from its original price. The markers should reflect current stock and the price the customer actually pays.

Today the stock predicates on RestaurantOrderPage read detail.AvailableQuantity and detail.IsNonInventory straight off RestaurantOrderDetail. IsDetailOutOfStock compares that quantity against zero and skips non-inventory lines. IsDetailShortOnStock compares Quantity against it. IsDetailStockUnfulfilled only checks for a negative value and ignores the non-inventory flag. HasPriceRuleFlag compares detail.AppliedPriceRules against PriceRule.AppliedActions.None. These are probably per-line copies that are not kept in step with the item and stock data, which is why the markers drift.

I want every predicate to ask the source directly. Item.GetAvailability(detail.ItemId, detail.LocationId) gives live stock at the line's location. Item.Cache.GetById(detail.ItemId) gives the item's IsNonInventory flag, so I'll put that lookup in one small static helper. If the item isn't in the cache, the null-conditional comparison treats it as inventory-tracked rather than failing. IsDetailShortOnStock can then be built from the non-inventory check plus IsDetailStockShort, instead of repeating the comparison. IsDetailStockUnfulfilled gains the same non-inventory guard as the other two. IsDetailStockShort itself still applies no non-inventory filter, as it did before. For the price marker, comparing PriceOut against OriginalPriceOut with Number.IsZero avoids exact float equality. It flags any real price difference, which probably also includes a price changed by means other than a rule. I need to check that this matches what the marker is meant to say.

Each predicate now does its own availability lookup, so rendering many rows means repeated calls. That should be acceptable if GetAvailability is cheap, but it's worth checking. The callers that consume these predicates, for example list-view row styling, don't need to change because the signatures stay the same. Tests should cover these cases:
- a non-inventory item with negative availability is neither out of stock nor unfulfilled
- zero availability counts as out of stock
- quantity above availability counts as short
- an item missing from the cache is treated as inventory
- the price flag toggles only when PriceOut differs from OriginalPriceOut beyond Number.IsZero tolerance